Tests keep adding the boot message panels themselves before opening a screen. These are the mission display, item click, item tip, click and not-click panels. Some tests also reset process-wide statics by hand in their own constructors. If a test forgets a panel, it fails for reasons that have nothing to do with what it checks. Loading a scene should give every test the panels a real boot has, and a clean process state, so tests only set up what they are about.

In this file, the sign-in test adds CSMessageMissionDisplay before it opens CSInterfaceSignInReward, because the sign-in mission's push announces itself there. The two activity tests add CSMessageItemClick before CSInterfaceActivity. Other test classes do the same with CSNotClickPanel, CSMessageClick and CSMessageItem. The store helper even guards on CSNotClickPanel.s_instance being null. Role, Skill and Boot tests each repeat the static resets in constructors. The real cause is that Scene.Load builds a boot scene without these panels and clears less state than a new process would.

So I'm making Scene.Load add all five panels next to the other boot objects. I'm also pulling the resets into one shared NewProcess that Load calls and that the settings restart test can reuse. It also clears CSLocalization.instance and CSInterfaceBasicInfo.s_instance. I'd rather do that than keep per-test additions, because a second copy of a panel could probably clash with a singleton's s_instance. So every explicit add here goes, including these three. The sign-in and activity tests should still pass without those adds, which shows that the panels from Load are the ones the screens reach.